The report builder and a couple of the model classes wrap typed quantities such as angles and vibratory stresses in explicit casts to the general quantity type before converting units, and one default-value formula casts the blade count to double. These casts are noise. The same properties are converted directly elsewhere, so the casts make readers wonder whether they do something. I'd like this unit-conversion code tidied so it reads consistently. The generated report and the default values must stay exactly the same, including the number formats and units.

The report code prints several optional inputs by converting a stored quantity to a display unit and formatting it. Examples are BetaMean and BetaMax in degrees with "F3", PhiSs in degrees, Epp in N/mm² with "F2", and SigmaFatE7 from each fatigue model (FatigueModelBlc, FatigueModelCrPin, FatigueModelRw, FatigueModelPushPullRod). Each of these wraps the property in ((Quantity)...) before calling ConvertTo. The fatigue model wrapper does the same when it copies SigmaFatE7 and SigmaFatE7Default into its own property.

Nearby code calls ConvertTo straight on typed values, for instance PropellerDiameter.ConvertTo(Length.Meter) and this.Wblade.ConvertTo(Mass.Kilogram). So the typed quantity types probably expose ConvertTo themselves, either inherited from Quantity or declared on the type. If that holds, the cast to Quantity does nothing except hide the real type and make readers think an overload or conversion matters. Before I remove the casts I want to confirm how Angle and VibratoryStress reach ConvertTo. If the typed version were a different method with other semantics, for example one that returns a typed value instead of a double, dropping the cast would change which overload runs. The result feeds straight into ToString("F3") or ToString("F2"), or into an assignment to SigmaFatE7. So it needs a look that the call still yields a double, or something whose formatting and assignment behave the same.

I could instead add a typed helper or extension for "convert and format". That would bring new surface for a purely cosmetic cleanup. The existing uncast calls show that the direct form is already the house style, so I'll follow that.

In the default blade mass formula, Math.Pow returns a double and the product with 60 stays double. Dividing by NumberOfBlades is therefore floating-point division as long as NumberOfBlades is a numeric type that converts implicitly, and the (double) cast is redundant. I still need to check its declared type. If it were a custom type with its own division operator, removing the cast could pick a different operator. The comment says a guard above keeps Z from being zero, so removing the cast does not affect the division-by-zero concern. The result is still multiplied by Mass.Kilogram, and the 960 kg example for D = 4 m and Z = 4 should still hold.

There are no edge cases in value ranges here, because the arithmetic is identical. The real risk is at compile time or in overload resolution. I also want to look for other ((Quantity)x).ConvertTo patterns across the project, so the style ends up consistent rather than half-converted. The two model files touched alongside the report are the obvious ones. The fatigue model wrapper then passes the converted SigmaFatE7 to DefaultmLC, so its type has to stay compatible with that call.

A test should pin down the report output. For a model with known BetaMean, BetaMax, PhiSs, Epp and SigmaFatE7 values, the rendered strings in degrees (three decimals) and N/mm² (two decimals) should match what the report produced before the cleanup. A second test should check that the wrapper's SigmaFatE7, after applying defaults, equals the default converted to N/mm². A third should check that the default blade mass for D = 4 m and four blades is 960 kg, which also confirms the division stayed floating-point.